The contract catalogue export has a second layout, the room price list (option 9 in the format combo). It has no test, and it can't run under the test harness. The export releases its Excel objects unconditionally, and the row data it reads carries only a child count, with no child age bands. I want that layout covered the same way the catalogue layout is. There should be one sheet per hotel, showing the room and board, a row per period, and a column per accommodation headed like "DBL+1CHD(2-12)". There should also be an index of hotels by sub-region.

The existing test opens ContractCatalogExcel modally, exports the catalogue layout and checks the workbook captured by ReportScreen.Excel. The room price list layout, reached by setting comboBoxEdit1 to index 9 before pressing barButtonItem3, is not exercised at all. That matters because it is a separate writer with its own sheet shape: room and board on the first row, a FROM/TILL header with one column per accommodation, then a row per contract period.

The first blocker is the COM cleanup. Several export routines end with calls to Marshal.ReleaseComObject on worksheets, workbooks, ranges, chart ranges, the application and a Borders object. Under the test harness those references are not real COM objects, and ReleaseComObject throws ArgumentException for anything that is not one. So the export would probably fail after the data is written. I could wrap the cleanup in try/catch, or drop the releases. But the comments explain why the releases matter for real Excel: they stop Excel staying alive after the user closes the workbook. Guarding each call with Marshal.IsComObject keeps that behaviour for real Excel and simply skips the release otherwise. I'll apply the guard uniformly to each release in these routines, including the Borders helper, rather than only where this test happens to go. Partial guarding would leave the next test to fail on the same thing.

The second need is the child age band in the accommodation header. The catalogue row type has BeginDate, Board and a nullable Child count, but nothing about ages. A header like "DBL+1CHD(2-12)" needs the begin and end age of each child slot. I'll add nullable byte pairs for children one through six, matching how AccommodationType carries Child1Begin and Child1End. How the Format9 writer maps these into the header text, and whatever query fills the row, still need a look. The fields are nullable so existing rows without ages stay valid. The header should then presumably omit the band rather than print empty parentheses, and that needs checking in the writer.

The adult part of the header (SNG, DBL, and so on) comes from BelteTixMain.AdultTypeList, so the test fixture has to populate it. Otherwise the lookup finds nothing. I'll seed it with ids 1 to 4 mapped to SNG, DBL, TRP and QDLP. I'll give the third accommodation in the fixture a child aged 2 to 12, so the child band is actually produced.

The test should pin the Sunset Beach sheet's first row as hotel, room and board ("Sunset Beach", "Double", "AI"). It should check the header row as FROM, TILL, DBL, SNG, DBL+1CHD(2-12). The period rows should hold the short dates with prices 100/80/150 for May and 120/96/180 for June, which are the base price times each multiplier. On the Index sheet, it should find the sub-region "Kemer", the star rating "5*" and the hotel name in the expected cells. It should also assert the completion message "İşlem Tamamlandı Excel Açılacak", so a silent failure in the writer still shows up.

I'll also update the test class summary so it says the catalogue is checked in both layouts, naming ContractCatalogExcel3's Format9 as the second.